Tidy up some small formatting oddities in the score manager. Single identifiers are wrapped in parentheses that add nothing in the score increment and the multiplier label text. The high-score setter splits a local declaration across two lines. This makes the code harder to read.

In ScoreManager, increaseScore adds the multiplier to score through a parenthesised lone identifier. The multiplier label builds its text as "+" followed by the multiplier, also parenthesised. setHighScore declares existingScore with the type on one line and the name and initialiser on the next. None of this changes behaviour; it is only noise. I'll drop the redundant parentheses and join the declaration onto one line. I'll leave the mixed tabs and spaces in setHighScore alone, since changing indentation would widen the edit for no gain.

The only edge case is the label text. Removing the parentheses leaves it as string concatenation of "+" and an int, so the result does not change. The same kind of cleanup applies to the sibling color assignments in the fade circle and splash handlers. No test is needed beyond checking that everything still compiles and the score and label behave as before.